At the end of the playlist, the crossfade logic in the playback loop doesn't recognise that the last item is now playing. It still tries to fade into a next track that doesn't exist. Playback should detect the final track and stop advancing, so the end of the playlist is handled cleanly.

The overlap logic works the same way for player 1 and for player 2. When the active player's remaining time falls below the overlap, the other player should start. Before doing that, the loop checks whether g_ListViewIndex is greater than ListViewPlaylist.Items.Count - 1. If it is, the loop treats the playlist as exhausted and goes to Thread.Sleep(100). That test only fires once the index has already gone past the last valid position. While the index points at the final item, the check fails and the code moves on to cue a following track, which probably means touching an item one past the end.

The fix is to change both comparisons to greater-than-or-equal. An index sitting on the last item then counts as "no next track". I'm keeping the existing structure and not adding a separate bounds check where the next item is fetched, because this guard is where end-of-list is already decided. Both player branches need the same edit or they will behave differently. Two edge cases need a look: an empty list, where Count - 1 is -1, and a single-item list, where index 0 should already count as last. A test should confirm that the final track plays to its end without a crossfade into a nonexistent item. It should also confirm that earlier tracks still crossfade normally.